The supplier inward pending request page no longer builds against the newer MudBlazor autocomplete. Its search callbacks for materials and suppliers still take only the search text, but the component now expects a cancellable search function. Autocomplete search on this page needs to compile and work again.

Right now MeterialSearch and OutSourceSearch on this page take a single string. They filter the in-memory lists meterialMasters and outSourceDetails with a case-insensitive Contains when the value isn't blank. Materials are also ordered by MaterialName; suppliers are left unordered. The upgraded MudBlazor autocomplete's SearchFunc is a Func of string, CancellationToken and a Task of the result. The component code passes these methods to SearchFunc with their old one-argument signature. That no longer matches what the component expects.

The smallest fix is to give both methods a CancellationToken second parameter and leave the filtering logic as it is. Both methods only filter lists already in memory, so the token can go unused. The sibling SupplierInwardRequest page, the godown entry page and the bank searches in Purchase and PurchaseReturn need the same update, including the delegate types at their SearchFunc attributes. Some pages may also need to alias Severity to MudBlazor.Severity if that name becomes ambiguous. A test should check that typing a material or supplier name still returns the same case-insensitive matches, and that materials stay sorted by name.